Choosing a route in the chat history or the call history should lead to a list of that route's days. Tapping a day should open the replay rooms for that day, or its calls when the player came from the call history. Today the day board only serves the story. It always lays out eleven tiles, opens the live chatroom list, and sends back to the main menu. So the history screens have no working way to browse past days. Going back from this list should return the player to the history they came from, not to the main menu.

The day board's Awake wires two back paths: the hardware back action and the BasePanel back button. Both play the cowbell, clear ListResolver.SelectRoute and load Constants.LEVELS.MAIN_MENU. The layout loop runs childIndex from 0 to 10 unconditionally. It fills a real day only when childIndex is below both thisDay and days.Length, and gives every other slot a blank tile numbered childIndex + 1. Each day tile's button calls Level.LoadChatroomListScene(previousDay, day, nextDay). Nothing here knows about an extra day list, so dropping this board into that scene gives eleven tiles, live rooms, and a trip back to the main menu.

I want to reuse this board for the extra day list rather than write a second one. The tile layout, attendance handling and title banner are all the same. The ExtraChatroomList scene does get its own BoardManager, but its rooms differ in substance: they resolve participation from lifetime chat records. The days here differ only in count, destination and back target. So I branch on the loaded scene: a static check of Application.loadedLevelName against Constants.LEVELS.EXTRA_DAY_LIST. One helper picks the back scene. Outside the extra list it stays MAIN_MENU. Inside it, Control.Extra.ExtraSelectScene decides: EXTRA.CALL_HISTORY goes to EXTRA_CALL_HISTORY, anything else goes to CHAT_HISTORY. Both back paths call that helper, so they stay identical, and both still clear SelectRoute first. The tile action splits three ways the same way. It opens the live chatroom list, or Level.LoadExtraCallListScene(day) for calls, or Level.LoadExtraChatroomListScene(previousDay, day, nextDay) for chats. Those two loaders and the replay room board are separate work that must exist alongside this.

In the extra list the loop bound becomes days.Length, so no blank padding tiles follow the route's last day. The childIndex < thisDay test still gates real days, though. I should probably confirm how thisDay resolves when the board opens from a history, or earlier days could still show blank. A route with more than eleven days would now get all of them in the extra list, while the story board still caps at eleven. Clearing SelectRoute before returning to a history is probably fine, since the history presumably chooses the route again, but that needs a look.

A test should drive the flow as a player would. It should open the chat history, pick a route, and check that the tile count equals that route's day count. Tapping a day should land on the replay room list, and back should return to the chat history rather than the main menu. The same path through the call history should open the call list and return to the call history, all without exceptions.